On Mono, editing a date in the grid's calendar column does not work properly. When a user enters a date cell, the cell's own text input appears in place of the calendar editing control, so the date picker never shows and the value is edited as raw text. On Windows .NET it behaves correctly. The date cell should open the calendar editor on Mono just as it does on Windows. It should still display its value formatted as text (date and time by default) with the usual background, border and selection colours, so the column looks the same as before when it is not being edited.

Right now DataGridViewCalendarCell inherits from DataGridViewTextBoxCell. It overrides InitializeEditingControl to push the cell's DateTime, or DateTime.Now when the value is not a DateTime, into DataGridViewCalendarEditingControl, and it exposes EditType for the calendar control. Under Mono the text-box cell base class probably takes over editing itself and puts its own TextBox in place of the editor named by EditType, so our calendar control never shows. Overriding more members of the text-box cell would mean fighting base-class behaviour I don't control. It is cleaner to derive straight from DataGridViewCell, which has no editor of its own, so EditType decides which control is used.

Dropping the text-box base also drops the things it supplied for free. It gave FormattedValueType as string, which the style-format path relies on to turn the DateTime into display text, so I override it to return typeof(string). It also did the painting, and the base DataGridViewCell paints no content, so I override Paint. It fills cellBounds with SelectionBackColor or BackColor depending on the Selected state, calls PaintBorder, and draws formattedValue with TextRenderer in SelectionForeColor or ForeColor. The text is vertically centred, left-aligned and cut off with an ellipsis. Each step is gated on its paintParts flag, and the text is skipped when formattedValue is null, so an empty cell draws only its background and border. Drawing ignores cellStyle.Alignment and padding, which is acceptable for a date column. System.Drawing has to be imported.

The column class and the editing control probably need a look to confirm nothing else casts the cell to DataGridViewTextBoxCell. A test should check that under Mono, starting an edit puts a DataGridViewCalendarEditingControl into DataGridView.EditingControl. It should also check that a DateTime value formats to a string and is painted, selected cells use the selection colours, and null values paint without throwing.